When a SQL datasource is loaded, its DifferenceSyncAdjustmentInMinutes setting is never filled in. It always keeps the entity's default, so a stored adjustment is silently lost. Loading a datasource should bring back the saved adjustment along with the other difference-sync settings.

CreateSqlDatasourceFromReader builds a SqlDatasource from an IDataReader. It reads TableSuffix, EnableDifferenceSync, CommandTimeoutInSeconds and DifferenceSyncOffsetInMinutes through GetFromReader, but it skips DifferenceSyncAdjustmentInMinutes. Its doc comment even says so, noting that the property keeps its default after loading. Any value saved for the adjustment therefore never reaches callers, and difference sync probably runs with the wrong adjustment.

The fix is to read the column the same way as its neighbour: GetFromReader<int>("DifferenceSyncAdjustmentInMinutes") inside the initializer, and to reword the summary comment to match. I still need to check that every query feeding this reader selects that column under that exact name. If one doesn't, reading it by name probably fails rather than falling back to a default. A test should store a datasource with a non-default adjustment, load it through the repository, and assert that the value comes back unchanged.